The Tyr tier-5 ward should slow wild creatures to 65% of their own current speed, not to 65% of their walk speed. Today it recomputes speed from walk speed, so affected creatures end up too slow. Once they leave the ward they should get their normal speed back, and they don't today.

Right now the MonsterAI UpdateAI prefix sets m_speed to m_walkSpeed times (1 − penalty) on every tick while a wild creature is inside an active Tyr ward. A walk speed of 2 gives 1.3, whatever the creature's real speed is. Nothing ever puts m_speed back afterwards, so a creature that leaves the ward stays slowed for good. I can't just multiply m_speed by the factor each tick, because that would compound with every update.

My plan is to record each creature's own m_speed the first time it is slowed. I'll keep it in a ConditionalWeakTable keyed by Character, so entries go away with the creature. Each tick the creature gets that stored value times the factor. When it is outside the ward, or once it is tamed, I'll restore the stored value and remove the entry. Both patch copies need this.

The test sets speed 4 and should pin down three things. The wild creature sits at 2.6 and stays there on a repeat tick, so the slow doesn't compound. The tame creature stays at 4. Moved to x=200, the wild one is back at 4.